Several test classes in the PCR plate analysis test suite each define the same private accessor for the form's results grid. Several also copy the same few lines that switch to a tab, clear the plate layout and point the program at a data file. This duplicated setup drifts easily: the report tests even repeat the processing steps and QC thresholds by hand. I want the tests to reach the results grid through one shared helper. Opening a test plate and processing it should each be done in one place, so that a change to setup is made once rather than in every test class.

Today AlleleTableTests and ResultsTests each carry a private static `grid` property that returns `App.Form.resultsDataGridView`. ParametersTests has its own private `openPlate` that calls `App.Tab`, `Program.setBlankCells` over every key of `Program.plateLayout`, and `Program.setPlatePath(App.Data(file))`. ProcessingTests.process starts with the same three calls. The report tests' `processAllele` repeats them as well, sets `Program.QCfamAC` to 22 for each mutation, and calls `Program.processPlates()` itself. The duplication has no functional cause. Each class simply grew its own copy.

I'll put both shared pieces on the `App` test helper class, because every test already goes through it for `Form`, `Tab`, `Find`, `Click` and `Data`. The grid becomes a public static `Grid` property. Opening a plate becomes a public static `OpenPlate(pcrType, file)`. A common base class would also work, but the tests are static-style classes that talk to `App` directly, and a base class would add a layer for two members. Then `ProcessingTests.process` calls `OpenPlate` in place of its own three lines. ParametersTests drops its private copy. `processAllele` calls `ProcessingTests.process(1, "allele.xml")` and returns `App.Grid`. Before I reuse `process`, I need to check what else it does. It sets `QCroxK`, `QCfamK` and the per-mutation `QCfamAC` values. I should confirm that it ends by processing plates the same way, so the report tests still see the same rows.

The rest is mechanical. Every `grid.` reference in AlleleTableTests and ResultsTests becomes `App.Grid.`. That covers column visibility, `DrawToBitmap`, row lookups by the first cell, column counts, sorting, and the save/load row counts. I'll do the rename with a broad replace, so I must watch for it touching comment text. The sorting comment in ResultsTests would come out as "The App.Grid sorts…", which I should tidy afterwards. The `visible(from, to)` helper keeps its logic and just reads from `App.Grid.Columns`.

No behaviour should change, so the existing assertions are the test. The column visibility flags, the colours on the ОКО row, the save/load round trip, and the sorted means should all pass unchanged. ParametersTests should reach the same verdicts after opening standard.csv and allele.xml through the shared helper. The one real thing to check is that `processAllele` still yields the same processed rows. The report tests cover that when they look up ПКО, ОКО and the samples.